Every caller of the hand-cleanup methods on PawManager must pass the `instant` flag, even though most only want the normal animated cleanup. Callers should be able to request a standard, non-instant cleanup without spelling out the flag, which keeps call sites shorter and clearer.

Right now CleanupAllHands, CleanupUIHands and CleanupHand each take a required `bool instant`. CleanupAllHands just forwards it to CleanupWorldHands and CleanupUIHands. Callers that only want the animated teardown still have to write `false`, which is noise and makes it easy to pass the wrong value. Giving `instant` a default of false on these three public methods fixes that and keeps existing calls that pass the flag explicitly compiling unchanged. I'm leaving CleanupWorldHands alone for now since CleanupAllHands always passes it a value. I prefer a default parameter to separate overloads: it adds no extra methods and needs no forwarding.

Because the default is false, a bare call means animated cleanup, never instant. Any call site that relies on instant teardown has to keep passing true, and I still need to check those. Other files may drop their explicit `false` at the same time. A test should confirm that calling CleanupHand with no flag takes the same non-instant path as passing false.